Editing a page in the HTML editor can corrupt the saved file at some window widths. The save should always write exactly the editor's text, whatever the window width. When the program shows its error box during a UI test, the test should fail and go on instead of hanging.

Today HTMLEditForm saves by joining HTMLRichTextBox.Lines with vbCrLf. That join probably doesn't match the editor's real text at every window width, so a keystroke can write a different file than what's on screen. Writing HTMLRichTextBox.Text directly avoids rebuilding the text from lines. The test needs to cover this across widths: set MDIParentForm.Width from 300 to 1000 in steps of 5. At each width it types "x" at TextLength - 2, which is before the line end that opening adds, and then compares the file line by line.

If the save goes wrong, the program may pop its "HTML Live View - Error" modal. That box would block the UI thread, and the test would hang. In the UI module's thread setup I start a Windows.Forms.Timer that ticks every 100 ms. On each tick it looks for an open modal form with that exact title, records a failure, and closes the form so the test goes on. Because the error box is usually the root cause, Run's catch should keep any earlier Failure and only record the body's exception if nothing was recorded yet.